The home screen's title and its two tabs get out of step. Tapping a tab should swap that tab's label with the title, show the list the title now names, and give each tab a count equal to the size of the list its label names. Today several tab combinations show the wrong title, the wrong list (everyone instead of the waiting room), or a mismatched count. Separately, sorting by severity orders the minute values as text, so "10" lands before "9". Clinicians need the list, title and counts to agree, and severity to sort numerically.

The home view model keeps three labels in play: PatientType is the title, and MyPatientType and WaitingPatientType label the two tabs. Each tap is handled by a chain of branches keyed on the current tab labels, and each branch hand-writes the new title, the new tab label, the Patients collection and the counts. Because every combination is written out by hand, several branches have drifted. In the toggle for the first tab, both branches where that tab reads "Waiting List" set the title to "My Patients" rather than "Waiting List". One of them filters to my own active patients, and the other shows every patient. The rule is a swap, so the title has to become "Waiting List" and the list has to be the waiting room: RoomId "WR", active, and not assigned to the logged-in user.

The same kind of slip appears in the second tab's toggle. One branch sets the title to "My Patients" while it fills Patients with everyone, so the title must read "All Patients" there. Another branch builds the waiting-room list correctly and then binds AllPatients, leaving the filtered list unused. It should bind that list. A further branch counts the list it just displayed into TotalPatient. That count belongs to the first tab, which by the swap rule now names a different list, probably All Patients, so it should be AllPatients.Count. I am fixing each branch in place rather than rewriting the toggles as a generic three-way swap. A rewrite would be cleaner, but it touches every branch and every count, and the defects here are all local.

For severity, SetSeverity fills EncounterPriorityType with minutes held as a string, and the sort is currently an OrderBy on that string. Ordinal string order puts "10" before "9", and "100" before "20". I want a numeric comparison without changing the property's type, since other code probably reads it as text. A comparer that orders numeric-looking strings by value, like a semi-numeric comparer, fits here. I still need to check how it handles empty or non-numeric keys, so that those do not throw and still land in a predictable place. OrderBy remains stable, so patients with equal minutes keep their relative order. The comment next to the sort should now say the key is compared as a number.

Edge cases I care about are the waiting-room filter excluding my own patients, and the counts changing after a waiting patient is added with a swipe. Each branch recomputes its lists and counts from AllPatients, so after a reload the counts should follow the data rather than a stale list.

A test should log in as a user who has patients in every category. It should then tap the tabs in a sequence that visits all six arrangements of the labels, starting once from each tab. After every tap it should assert that the title names the shown list, that the rows match the backend's version of that list, and that each tab's count equals the size of the list its label names. Partway through, it should add a waiting patient twice. A second test should switch to All Patients, sort by severity, and pin an exact order of patient IDs, which catches any fallback to string order.